Cover images do not show in the three preview boxes when the program runs under Mono. Paths built with Windows backslashes, such as folder names ending in "\", fail to load there. The previews should display on both Windows and Mono.

Right now AddImageTo1, AddImageTo2 and AddImageTo3 pass sImage unchanged to the ImageLocation of PictureBox1, 2 and 3. Much of the project builds paths with backslashes, for example SingleFolderName and the folder strings that GetJPGList adds file names to. Windows accepts those. Under Mono on other systems, ImageLocation probably reads a backslash as a literal character or as part of a URI, so the file is not found and the box stays empty. The fix is to replace backslashes with forward slashes in the string handed to ImageLocation. Windows also accepts forward slashes, so one code path works on both platforms and I don't need a Mono check like the one in frmMain_KeyDown.

I am converting only at this point rather than fixing every place that builds a path. That keeps the change small, and the rest of the code still compares and logs the original strings. Each assignment stays inside its own Try, so a bad path still logs and returns False. A test should load a cover from a backslash path in each of the three boxes.